The demo currently stops after verifying and storing the blood units, so it never shows them being handed to transport and sent out. Handing a unit to a site's transport does nothing today, and the transport queue would fill every free slot with one unit. The demo should show the two stored units queued for transport and then dispatched.

The program builds the "Central" site, collects three A+ units, refuses one, and prints the expiry times of the stored units, and that is where it ends. I want it to continue: create a transportationManager with Init(1), attach it with setTransportationManager, and call notifyTransport for units[0] (destination -1) and units[1] (destination 2), which are probably the two stored ones. Then I print the queue, call dispatchBlood, and print the queue again. That only works if notifyTransport forwards to transManager.receive instead of doing nothing, and if receive breaks at the first free slot instead of copying one unit into every free slot.

I print the queue with a small local helper. Each slot shows "free" when toSend[k] is null, and otherwise the unit's expiry time and whatever toDest[k] holds, because receive maps the destination itself. Tests should check that receive takes the first free slot, that an eleventh unit is dropped, that dispatch clears every slot and every destination to zero, and that notifyTransport puts the unit on the site's manager.